Registering saves the entered email and password as the remembered login right away, even when registration fails. A rejected attempt, such as a taken email or invalid input, can then replace good stored credentials with bad ones. Credentials should only be saved after registration succeeds.

Right now the register handler calls DjangoService.RegisterPlayer with a callback. Right after that call, and before any response arrives, it writes email and password into PlayerPrefs. The request is asynchronous and its result comes back later in OnRegisterResponse, so the values are stored whether or not the server accepts them. OnRegisterResponse already branches on ok: it shows the InfoDialog message and, on success, copies emailField and passwordField into the login fields and opens the login screen.

The fix is to move the PlayerPrefs writes into that ok branch, next to the code that fills the login form. Inside the callback the local email and password variables are out of scope, so I read emailField.text and passwordField.text, just as the login-field copy does. A small risk is that the user edits a field while the request is in flight. The login form already takes that risk, so I accept it too. A test should check that a failed registration leaves the stored email and password unchanged and that a successful one stores them.